The session's command language cannot express a press-and-hold. Tests that exercise the long-press shoot button have to reach into the scene, fetch the UiButtonLong component, call OnPointerDown and OnPointerUp on it by hand, and drive frames in between. That couples each test to one component type and bypasses the command interface the player uses. We want a command that presses on a named object, keeps it held for a given number of seconds while the game runs, and then releases it. It should report an object that is missing or inactive the same way click does. The header comments should also point to the README's "Commands" section.

Session.Do splits a line and dispatches on the first word. Today it knows wait, click, key, collide, move, print and quit. Click finds the object through Host.Find and returns "not found: " plus the path when the object is null or inactive. It raises EasyTouch touch events and toggles a Toggle, but it never sends pointer-down or pointer-up. A long-press button that listens for IPointerDownHandler and IPointerUpHandler therefore cannot be driven by any command, which is why the test calls UiButtonLong directly with null event data.

I'll add a "hold" case that takes a path and a number of seconds, the latter parsed with the existing Number helper. It reuses click's not-found check. It builds one PointerEventData and calls OnPointerDown on every IPointerDownHandler on the object. It then runs Host.Run(seconds), calls OnPointerUp on every IPointerUpHandler, and takes a final Host.Step so the release is processed within the command, as click does. I want to dispatch by interface rather than by UiButtonLong so any pointer-driven control works. GetComponentsInChildren returns handlers from descendants too, so I filter to those whose gameObject is the object itself, which keeps a held parent from pressing its children. Passing a real PointerEventData rather than null also guards handlers that read from it. The null EventSystem it is built with still needs a look, in case a handler touches it.

The test should switch from its manual calls to "hold GamingPanel/m_BtnLong 0.5" and still expect 27 bullets afterwards. A second, longer hold should keep the level counter at "x0" once ammo runs out. The class summary gains "hold", and both file headers now cite README, "Commands".